Every repository method in the Global repositories repeats the same open-connection, query, dispose boilerplate. The grouped branch and city lookups in this file are two more copies of it. I want these lookups to read as single calls through the shared data access, with the same results as today.

Right now GetAllBranchesGroupByName and GetAllCitiesGroupByName each open DB.Local() in a using block, run QueryAsync with their GROUP BY query and call ToList(). The sibling repositories are moving to DB.List<T>(sql, param) for reads and DB.Execute for writes. DB.Execute returns bool and takes an optional flag to choose the connection, the way AddBook passes !IsOnline. Using DB.List here keeps this file consistent with them. It also puts connection handling in one place and avoids writing a new local helper like the private All<T> that the other repository already routes through DB.List.

The SQL strings stay exactly as they are: MIN of the id, grouped by name, ordered by name. So the returned lists should not change. This relies on DB.List using the local connection by default, as the old code did. I should confirm that in the DB helper before relying on it. Neither query takes parameters. A test should check that duplicate names collapse to one row carrying the smallest id, in name order.